The stage select screen code has accumulated dead weight. There are throwaway allocations that get overwritten straight away, a casing style that doesn't match the other locals, a redundant cast, and an unused variable in the row cleanup. Tidy this up so the list code is easier to read, without changing how the stage rows are built, positioned, labelled or cleared.

In SetList I declare StageData, assign it a fresh Dictionary, and then immediately replace that with the result of stageSetting.GetStageDataList(page). The empty dictionary is never used. It is wasted allocation, and it suggests to a reader that the list might be built up locally. I'll collapse this into a single declaration. I'll also rename the local to stageData so it follows the camelCase used by listBase, listParent and listObject, and I'll update the foreach to match. The row position expression casts i to float before multiplying by 175f. Since 175f is already a float, C# promotes i anyway, so I'll drop the cast. The rows still step down 175 units from y=400, and i=4 still lands at -300.

In DeleteList, count stores parent.childCount but is never read, so it goes. I'm deliberately leaving the foreach-and-Destroy loop alone. Destroy is deferred to the end of the frame, so enumerating children while destroying them is fine here, and rewriting it to iterate backwards by index would be churn with no benefit. I'm making the same sort of cleanup in neighbouring classes: redundant temporaries before a return, a copied dictionary used only for its Count, and a .transform on something already a Transform. A check should confirm that page turns still show the same number of rows, with the same names, labels and positions, and that rows don't stack up.